In handleTrenchSectionMove, the exhaust port placement check compares isLastInLevel against a throwaway local variable named `final` that is always true. The name reads like a keyword and obscures the intent. The behaviour should stay exactly the same, with the condition readable at a glance.

Right now handleTrenchSectionMove declares a local `final` set to true and then tests `e.trenchContainer.isLastInLevel == final` next to the EXHAUST_PORT_SECTION check. Comparing to a constant true adds nothing. The name `final` is confusing because it looks like a modifier and suggests some meaning the variable doesn't carry. The comment above already explains the intent: only an exhaust-port section that is also last in the level gets the port. So the clean form is to use isLastInLevel directly and drop the local.

This only holds if isLastInLevel is a plain bool. If it were nullable or some other type, a bare truth test would not compile or would mean something different, so I'll check its declaration on the container class. The early return when trenchSection is already set runs before this check and does not change. Nothing else reads the local. A test should confirm three things: the port is placed only when the state matches and isLastInLevel is true, a non-last exhaust section is ignored, and the first match still wins until resetForRollIn.